The probe-finding methods in our ImageProcessing class are full of leftovers that make them hard to read and produce compiler warnings. Several create an exception object that is never thrown, copy the match counter into a second variable just to divide by it, declare locals that are never read, or store a value that is overwritten before use. Please clean up findProbe3 through findProbe7, and the earlier centroid helpers, so each method says only what it does. Every method must return exactly the same point, and paint the bitmap exactly as before.

Each of these methods follows the same pattern. It collects the coordinates of pixels whose colour is within `distance` of the target r, g, b. It sums them and divides by the number of matches when that number is positive. Then it wraps the result in a Point. findProbe6 and findProbe7 also make a second pass that keeps only matches inside a grid-sized square around the first centroid and average those. Around this logic sit statements that do nothing. `Exception e = new Exception("Invalid operand format")` is built in findProbe3 through findProbe7 and never thrown or read. `int count = counter` is an alias used only in the `count > 0` check and the two divisions. findProbe7 declares `uniformX` and `uniformY` and never uses them. Every method stores its result in `p1` only to return it on the next line.

All of this is noise rather than a defect. The unused exception is the worst of it, because it suggests error handling that does not exist. A reader could easily assume the method throws on bad input. The `count` alias makes the reader check whether it can ever differ from `counter`. It cannot, since nothing changes either one between the copy and the divisions. So I will delete the exception lines, the unused locals and the temporaries. Where the alias appears, the guard and divisions will use `counter` directly, and each method will return `new Point(...)` directly.

findProbe3 needs separate care. Its averaging section still divides by `count`, and in that method `count` appears to be a real variable that the queue-based loop maintains, not a copy of a counter. I will leave that arithmetic alone and remove only the dead exception and the temporary. The same goes for the earlier helpers, where I am only inlining the final Point.

findProbe7 has two pointer points to handle. Its address calculation casts `bmd.Scan0` through `(void*)` before `(byte*)`. IntPtr converts explicitly to `byte*`, so the intermediate cast adds nothing and can go. The line `b1 = (byte*)(void*)bmd.Scan0;` just before the second loop also looks dead. Before removing it I need to confirm that the second loop either does not read `b1` or recomputes it from `Scan0`, `Stride` and the coordinates before dereferencing. If any path in that loop dereferences `b1` before assigning it, the line is not dead and it stays. Assuming the loop recomputes it, dropping the reset is safe. The `LockBits`/`UnlockBits` pairing and the B, G, R byte order are untouched.

Edge cases are few because the arithmetic does not change. With zero matches the guard still skips the divisions and the method returns (0, 0). The guard is now read from `counter`, which holds the same value the alias held. Integer division still truncates in the same way. The signatures, including the `ref Bitmap` parameters, stay as they are, so no caller needs updating. Nothing outside this file should need to change.

To pin this down, a test should run each findProbe variant on a few small bitmaps: one with no matching pixels, one with a single match, and one with scattered matches. For findProbe6 and findProbe7, the matches should straddle the grid boundary. The returned Points should match values recorded before the cleanup, which covers the zero-match (0, 0) case and the truncating centroid. For findProbe5, findProbe6 and findProbe7, the test should also compare the bitmap's pixels after the call, so any painting of matched pixels is confirmed unchanged.